Clicking 前往 on the banquet's activity card (activity 733, the day's guild banquet at its tier) does not bring the player into the banquet, so no merit is awarded from that path. It should join the banquet at its place and grant the tier's merit, the same as joining from the banquet screen.

Today the banquet can be joined from its own screen. The test already covers that: after paying 5000 money, the button reads the STR_YIJUBAN5017 text. The activity card on the 活动 panel (ActivityTab2801) also offers a 前往 button, but it probably doesn't route to the banquet's place the way the banquet screen does. Probably it just navigates without joining, so Global.HaveYanHui and the tier's merit never come into play. I want 前往 to reuse the same join-by-place path, using the day's banquet and its tier, rather than add a separate reward path that could drift from the screen's.

The client-side handling for the card button lives in other files and still needs checking. In this test I close the eat screen, open RTopBtn_HuoDong, and wait for HaveYanHui before clicking the card's button. Then I assert BangGong rises by exactly 20 from the recorded value. That pins down the tier's merit and catches any double award. This runs before Bob's section, which stops the client.